Shop card stat rows show the wrong percentages. The stat value reaches the row as a fraction from 0 to 1, but the row prints it as it is, so a 35% bonus reads "0.35%". Each row should show a whole-number percent such as "35%".

Right now ItemCharacterView builds the value text by putting the float parameter straight into the string and adding a percent sign. The callers probably now pass a share from 0 to 1 rather than a ready-made percent, so the label reads as a tiny fraction. A raw float can also print long decimal tails. I could scale by 100 and keep the decimals, or use a format string. I'd rather scale and round to the nearest integer with Mathf.RoundToInt, because the card only needs whole percents and this also removes float noise like 0.35 * 100 not coming out exact. I'll update the summary comment to say the row takes a share.

Some edge cases. Values above 1 or below 0 still print as-is after scaling. Halves round the way Unity does, to the even number. The greying logic driven by isUnactive doesn't change. Every caller still needs checking, so none of them passes a value already scaled to 100. A test should pin down that 0.35 shows as "35%", and that 0 and 1 show as "0%" and "100%".